The log sink class keeps an event tally, a last-event timestamp, a lock and a handler list, but nothing ever delivers log events to the Logged subscribers. Events should reach the viewer's log listeners, with a burst limit so a flood of messages cannot overwhelm the UI. Separately, EventViewModel should live in a ViewModel sub-namespace.

The sink already holds _eventsTally, _lastEvent, _eventLock and _loggedEventHandlers, and it references EventsLimit and EventsResetInterval. No path takes a Serilog LogEvent and pushes it to the handlers, so subscribers get nothing. I'll add an Emit(LogEvent) method. Under the lock, if more than EventsResetInterval seconds have passed since _lastEvent, I zero the tally. Then I update _lastEvent. Once the tally has reached EventsLimit I drop the event; otherwise I count it. Because _lastEvent is refreshed even for dropped events, a steady stream stays throttled until the quiet gap arrives. That is intended. I copy the delegate inside the lock and invoke it outside, so a slow handler never holds the lock and a subscriber change during the call does no harm.

I'm also moving EventViewModel into a nested ViewModel namespace. Any file that uses it needs a using for ViewerXbimInterface.ViewModel, and the main viewer file is one of them. A test should feed more than EventsLimit events quickly and check that only EventsLimit arrive, then check that delivery resumes after the reset interval.